Menu screens switch between each other by indexing Game1.menuMgr.levels with bare numbers like 35 and 39. Nobody can tell which screen a number means, and a reordered level table would silently break navigation. Transitions should name their target screen readably.

In this screen, the confirm path disposes Game1.netSession and activates levels[35]. Both CANCEL and the Cancel() override activate levels[39]. Judging by the rest of the menu code, 35 is the XBLA screen and 39 is the host lobby. Bare literals like these are repeated across many level classes and the message manager, so any shift in the table's layout means hunting down every number. I'm using the MenuManager.LevelTitle enum members, XBLA and HostLobby, cast to int and kept as array indices. Introducing a lookup method or a dictionary would touch the levels array and every caller, which is more than this cleanup needs.

Each enum value has to equal the index it replaces, or navigation silently jumps to the wrong screen. That ordering still needs a check against how MenuManager fills levels. Every other level file, and the PressStart check in the message code, changes the same way. A test should assert that each LevelTitle member indexes the expected menu level type. For example, MovesList should resolve to a MovesList instance.